The alliance-member response status enum names its success value in its own way: edit_member_success in the promote and remove replies, and an UNDEFINED-style name in the transfer-ownership reply. Other response enums use their own spellings too, such as Brrs_Ok and Rjpars_Ok. Callers that check for success have to remember a different name for every response. The promote-member reply should treat NoError as its success value, matching the other status enums. A success reply must still serialize as an empty body and decode back to success.

Today RespPromoteAllianceMember sets its status field to EditAllianceMemberRespStatus.edit_member_success. GetHashCode, WriteTo and CalculateSize all skip field 1 when status equals that value. A success reply therefore has an empty body, and every success reply hashes to 1. The enum's success member is taking the name NoError across the response types, so every reference to the old name here has to follow. That covers the field initializer, the three comparisons, and the summary and inline comments that mention it. Otherwise this message stops compiling against the enum.

I am renaming outright rather than keeping edit_member_success as an alias. Two spellings for one value would bring back the inconsistency this work is meant to remove. The omit-on-success scheme only holds if NoError is the enum's default value, so that reading zero bytes restores it. The existing comments rely on that, and I still need to confirm it in the enum definition. The transfer-ownership reply compared against EDIT_ALLIANCE_MEMBER_RESP_STATUS_UNDEFINED until now. Moving all three member replies to NoError makes them agree, but I need to check whether that older name and edit_member_success share a numeric value. If they do not, what gets omitted on the wire for that message changes.

Any handler code that compares against edit_member_success probably needs updating as well; I still need to search for it. A test should pin down four things. A default RespPromoteAllianceMember has CalculateSize zero and writes no bytes. An empty payload parses to status NoError. A non-NoError status writes tag 1 as a varint and round-trips. A default instance hashes to 1.